When subscribers request combined (multi-flag) OPC data types, the memory reader's requested span gets out of step. A subscriber that adds new flags may not widen the read. Removing one subscriber may clear flags another subscriber still needs. The requested type should always match the union of what active subscribers ask for.

OpcDataType is a flags enum, and OpcType holds the union being read. On subscribe, the current check only restarts reading when opcDataType shares no bit with OpcType. So a combined value that overlaps partly, for example a subscriber asking for A|B while only A is read, never gets B added. The right test is whether the request has any bit outside OpcType, which is (opcDataType & ~OpcType) != 0. That test still skips the restart when a second subscriber asks for a type already covered.

On unsubscribe, the code clears sub.OpcType only if no remaining subscriber has exactly that value. It compares whole values, not bits. If A and A|B are registered and A|B leaves, A is cleared as well, breaking the A subscriber. If A|B and A remain and one A leaves, nothing is cleared, which happens to be fine. But if A and A|B are registered and the subscriber with A leaves, the check sees no exact match left, clears A, and breaks the A|B subscriber. The fix is to OR together what the remaining subscribers need and clear only sub's bits outside that set, restarting only when something was actually cleared. When none remain, the union is None and all of sub's bits clear. Tests should cover overlapping subscribe, partial-overlap removal, and removal of the last subscriber.